The EBX type classes (AnimationUnlockCriteria, TierGroupDefinition, AnimationGameplayModifiers, Animation and their neighbours) clutter every metadata attribute with explicit casts such as (ushort)34, (byte)8 and (ushort)0. These casts add nothing: the values are small constants. They make the attribute lines long and hard to scan, and they are written inconsistently from file to file, sometimes with spaces and sometimes with (uint) on offsets. I want the attribute arguments written as plain literals across the type files, so the metadata reads cleanly. The values and the metadata they carry must stay exactly the same.

Every class in this file has an EbxClassMetaAttribute, and every property has an EbxFieldMetaAttribute. The flag argument is wrapped in (ushort), the alignment in (byte), the size in (ushort), and the trailing array or element flags in (ushort). AnimationUnlockCriteria, for example, is declared with (ushort)34, (byte)8, (ushort)16. Its Level field carries (ushort)24835, an offset of 24u, and (ushort)0. The sibling files follow the same pattern with small differences. One spaces its casts as (ushort) 49 and also casts offsets as (uint) 24. Another already uses hex offsets like 0xa0 with no cast.

The casts are redundant. C# implicitly converts a constant int expression to ushort, byte or uint when the value fits the target range. Attribute arguments are constants. All the values here fit: the largest flag is 26658, well under the ushort ceiling, and the alignments of 4, 8 and 16 fit a byte. So I can drop the casts and the compiler still produces identical attribute blobs. The reader is left with the numbers that actually matter: flags, alignment, size and offset.

I am keeping the rest as it is, not rewriting the lines more broadly. The u suffix on offsets such as 160u and 248u stays, because it is already a typed literal and not a cast. The (global::System.Type)null and (Type)null arguments also stay. One neighbouring file already passes a bare null, so the cast is probably not needed for overload resolution. Still, removing it is a separate kind of cleanup and should not ride along here. Hex offsets stay hex. Field indices, hashes, GUIDs, property order and the doc comments are untouched.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute had a second constructor taking int or another wider type, an unadorned literal could bind to that overload, and the meaning would change quietly. I still need to look at the attribute definitions and confirm there is a single constructor for each, or at least no overload that a plain int literal would prefer. The other edge case is any value outside the target range. No such value appears in these lines, and a value over 65535 on a flag, or over 255 on an alignment, would be a compile error either way, since C# already rejects a constant cast that overflows.

The same treatment has to go through the other type files, so the tree ends up consistent rather than half-converted. That covers BodyTypeRatings, the FrostySdk.Ebx copy of AnimationUnlockCriteria, AvatarClassDefinitionMetaDef and PlayerModuleData. In PlayerModuleData this also means dropping the (uint) casts on offsets like 24 and 32, since those fit uint as plain constants. If other files were generated with the casts, they get the same edit. Any generator that writes these attributes probably needs updating too, so that new output matches.

A test should pin down that reflection returns the same metadata as before. For AnimationUnlockCriteria that means flags 34, alignment 8 and size 16. The Level field should report flags 24835 and offset 24. Ratings should report type Rating, array true and element flags 34. Animation should report size 160, and GameplayModifiers should report offset 248 and flags 16418. Checking that the class and field attribute types resolve to the same constructor before and after would also catch any overload drift.